Looking up a voucher by series, number and type can return another voucher's data. Series "F1" with number "02" gets the cached result for series "F" with number "102", because the two look the same to the cache. A lookup must only ever return its own voucher's data, or nothing when that voucher doesn't exist.

Right now the voucher info cache key is the company ID concatenated straight with series, number and type. The comment above it admits that "A"+"12"+"I" and "A1"+"2"+"I" both come out as "A12I". So once DatoComprobante("F","102","Ingreso",…) has been cached, a later call for ("F1","02","Ingreso") hits that entry and returns the F-102 total instead of going to the service. The concept and concept-tax lookups in the concepts cache build their keys the same way, so they collide too. I'll put '|' between series, number and type in every TryGetValue and Set for these caches, and update the comment to match. Each get and its set have to use the same key format. Splitting the voucher cache into nested lookups would also work, but that is a much larger change than fixing the key string.

The test runs the "F"/"102" lookup first, which caches it. It then asks for "F1"/"02" and must get "". That pins down that the colliding key now misses the cache and falls through to the real lookup. I should also still check whether any other cache here builds keys the same way.